In the product setup, the arrays listing product id suffixes have misleading names. The ones registered as non-consumable ("removeads", "teamboop") are called subscriptions, and the consumables are called by a generic in-app purchase name. Anyone reading or extending the catalogue could put a new product in the wrong group. The names should match the product type each group registers.

Right now the method builds productList from two string arrays. Each suffix gets elririoString in front and becomes a ProductDefinition whose id and store id are the same string. The first array, inAppPurchases, is registered as ProductType.Consumable. The second, subscriptions, is registered as ProductType.NonConsumable, even though its name says subscription. The comments above the arrays already state the real intent, so the names are the only thing out of line. I'll rename the arrays to consumables and nonConsumables and update both loops that read them.

I considered adding a Subscription type to match the old name, but that would change how the store treats "removeads" and "teamboop". The comment says these are owned once per account, so the name should change, not the product type. Both arrays are locals, so nothing outside the method refers to them. The product ids, the order of entries and the registered types stay the same, so no store setup changes. A test should check that productList still holds the same ids with the same ProductType values as before.